The main form of HydraFlash still carries several designer-default names that say nothing about what they are. The Hydra Chip and Tools top-level menus are called toolStripMenuItem4 and toolStripMenuItem3. The Help menu's "Check for Updates..." entry is toolStripMenuItem1, and its click handler is named to match. The text built for printing the calibration list sits in a local called m_TEXTTITLE, even though it is not a title. These names make the form hard to read and maintain. Each one should describe what it is. The menus, shortcuts, printed output and behaviour must stay exactly as they are.

The form declares some of its menu fields with meaningless numbered names. Reading the designer section is the only way to learn which is which: toolStripMenuItem4 turns out to be the "Hydra Chip" menu, holding Read ECU, hardware info and the firmware update items. toolStripMenuItem3 is "Tools", holding refresh cals, conversions and options. toolStripMenuItem1 is "Check for Updates...", bound to F12, and its handler toolStripMenuItem1_Click starts a browser process on the update page. The print-calibration-list path builds its whole page text into a local named m_TEXTTITLE. That text includes the company line, the Hydra serial and firmware version, one line per position with a local or server file name or **BLANK**, and a closing form feed. The name suggests a field and a title, but it is neither.

This is a pure rename. No behaviour changes. I want descriptive names that fit the conventions already in the file. The submenu items use the toolStripMenuItemXxx pattern, so "Check for Updates..." becomes toolStripMenuItemCheckForUpdates and its handler becomes toolStripMenuItemCheckForUpdates_Click. For the two top-level menus I follow the pattern fileToolStripMenuItem and helpToolStripMenuItem already use, giving hydraChipToolStripMenuItem and toolsToolStripMenuItem. The print buffer becomes calListText, a plain camelCase local, since it is only the text of the calibration list.

I could instead rename everything to one uniform scheme, or take this chance to turn the string concatenation into a StringBuilder. Both would widen the change beyond what is wanted. The goal is readability with zero risk, so I keep it to renames only.

Every reference has to move together or the form won't compile. That means the field declarations, the instantiations in InitializeComponent, the menuStrip1.Items.AddRange list, and the DropDownItems setup under each top menu. It also includes the Help menu's item list, the designer comment headers, and the Click event wiring. The Name property strings should match the new identifiers too, because the designer and any lookup by name rely on them. Inside the print code, the DrawString call in the PrintPage lambda captures the local. That closure has to use the new name, and the form feed and formatting must stay as they are.

I have to keep Text, Size, ShortcutKeys and the order of items untouched. The menus must look and behave the same, including F12 for updates and the existing positions of the separators. I also still need to check whether anything else in the project refers to these fields by their old names, for example code that enables or disables the Hydra Chip menu when a device connects. The same goes for the strings "toolStripMenuItem4" and similar, which could appear in a lookup or a resource file. A form .resx could hold entries keyed by the old names and would need the same change.

There is nothing new to test as such. A build catches any missed reference. A quick manual check should confirm the same three top menus plus Help, in the same order. It should also confirm that F12 and the Help entry both open the update page, and that printing the calibration list gives the same page as before, with the header, fifteen numbered lines and no extra blank page.